A single sword swing keeps damaging an enemy for as long as the hit check stays true. A dead boss can also be counted again as a boss kill when later hits land on it. The roll also never deals the top of the stated damage range. Each swing should hit once, bosses should be counted only on the killing blow, and the full damage range should be reachable.

Right now, when the sword's hit test finds a collider tagged "Enemy", the code plays the shot sound and subtracts a rolled damage from EnemyHealth.health. Nothing ends the swing, so the same swing can hit again on later checks while `swinging` stays true. The roll uses Random.Range(minDamage, maxDamage). With integers the upper bound is exclusive, so maxDamage never comes up; I'll pass maxDamage + 1.

The boss-kill check only asks whether health is now at or below zero. Any hit on a boss that is already dead bumps SaveData.BossKills again and probably the social report too. I'll also require health + damage > 0, so only the hit that takes health from positive to zero or below counts. Explode's death check has the same flaw and needs the same guard. To end the swing, I'll set `swinging` to false when it connects; a separate cooldown would be heavier. A test should check that the right joystick still follows a new touch after a swing lands.